The tank has three faults. Reversing ignores obstacles entirely, so it can back straight through a wall behind it. The machine-gun spread cone is skewed when the barrel points up or down, so it is not round around the aim. Each tracer that has no assigned material leaves a Material behind that is never cleaned up. Reversing should be blocked by walls behind the tank but never by a wall ahead. The spread should stay even in every direction, and tracer fire should not leak memory over a long session.

Today the move is applied when HitsObstacle(move) is false or when moveZ is negative. That bypass was meant to let a tank that has driven into a wall back away, but it also lets it reverse through anything behind it. The obstacle ray probably follows the move vector, so a wall ahead already does not block a backward move. If that holds, I can drop the moveZ check and rely on HitsObstacle alone. I should confirm how HitsObstacle builds its ray before relying on that.

For spread, the code applies Quaternion.Euler(pitch, yaw, 0) to aim.forward. That turns about the world axes, not the aim's own axes, so at steep pitch the offsets skew. The fix is to build the offset in local space, rotating Vector3.forward, and then map it through Quaternion.LookRotation(aim.forward). The mounted gun has the same pattern and needs the same change. For the tracer, when tracerMaterial is null each shot creates a new Material. I'll destroy lr.sharedMaterial on the same 0.06 s timer as the tracer, and only in that case, because a shared assigned material must survive. The enemy shooter and mounted gun need the same treatment. A test should capture a tracer's material and assert it is null after the tracer expires.